The installer flags message in the FenraRix protocol set cannot yet be built and round-tripped as a whole. Its nested firewall settings, registration auth type enum and cluster-owner list are missing or unchecked. They need to serialize together as the field contract expects, or installer configuration messages will be malformed.

The existing tests use FoundationPartsTests.SetReadAndWrite to set a field by name, read it back, and return the serialized XML. ApplicationNode's flags field is already covered that way, for example as a val attribute. The installer flags message needs several field shapes working at once. A nested message, FirewallInstall, carries httpProxyHostName. An enum, RegistrationAuthType, must serialize as its numeric value, so AUTHCODE becomes "1". A repeated string list, preferredOwnersInACluster, emits elements with a val attribute. Those pieces probably have to be defined or finished in the FenraRix message files before any of this can pass.

Rather than writing a separate test for each type, I want one test that sets all three on a single InstallerFlags instance. That checks they coexist in the output. The test should pin the enum as a numeric attribute on the parent, the nested element with its attribute, and the list element's val. It should also confirm the nested message survives being assigned after its own field was set.